In the record editor, any click or key release inside a date field marks the record as changed, even when nothing was altered. Examples are opening the drop-down and dismissing it, or tabbing through. The editor should register a change only when the value or the tick state of the date's check box actually changes, so users aren't prompted about edits they never made.

Right now the date picker wires ValueChanged, MouseUp and KeyUp all to ControlChanged. The comment says this is there because Mono's picker raises no ValueChanged when its check box is ticked or cleared. That workaround is too broad: every mouse release and key release on the picker counts as an edit, so merely clicking into the field or pressing Tab dirties the record. I keep both handlers, since Mono still needs them, but I guard them. The check box was toggled exactly when dateTimePicker.Checked equals field.IsNull, meaning the tick now disagrees with the stored null state. Only then do I forward to ControlChanged. ValueChanged keeps reporting real date edits unguarded.

An edge case: after ControlChanged stores the new state, I expect field.IsNull to follow Checked, so a later click compares equal and stays quiet. That update probably happens inside ControlChanged or the field setter, and I still need to check it. For a required field whose ShowCheckBox is false, Checked probably stays true while IsNull is false, so the guard does not fire. A test should pin down that a click without toggling leaves the record clean, and that toggling the box by mouse or by key marks it changed once.